In HitAndRun's firing code, each projectile spawned from Bullet is held in a local variable called spawnTower123. The name suggests a tower and says nothing about what the object is. Rename it so the firing logic reads clearly to anyone maintaining it, with no change in behaviour.

The firing block has two branches keyed on mm.Rigth. When it is true, the bullet is instantiated at tr.position with tr.rotation and given a velocity of -speed on x. When it is false, the bullet gets +speed. Both branches then play FireSound, and cooldown is reset to 0f afterwards. Each branch stores the instantiated Bullet in a local named spawnTower123. That name is misleading, probably a leftover from spawning code elsewhere, since the object here is a projectile.

I am only renaming the local to shot in both branches. The variables are scoped to their own if-blocks, so nothing outside them refers to the name and no other code needs to change. I am deliberately leaving alone the Rigth spelling, the two separate if checks where an else would do, and the use of Vector3 for a 2D velocity. Touching those would widen a cosmetic change. No test is needed beyond confirming the script compiles and still fires in both directions.